The MouseUp handlers that show help popups on setting labels have names that do not match what they belong to. In the patch settings control, handlers for clickable label text are named as if they handled the neighbouring combo box or text box, even though they cast the sender to a TextBlock and use its text as the popup title. Other settings screens have the same mismatch and inconsistent casing. The handler names should reflect that they belong to the label TextBlocks, so the code is easier to read and wire up.

Today the handlers in SettingPatchControl are named patchDownloadDriveComboBox_MouseUp, patchDownloadSpeedLimitTextBox_MouseUp, patchFileRwSpeedLimitTextBox_MouseUp and patchFileIoSpeedLimitTextBox_MouseUp. Each one calls wMessageBox.show with an explanatory message and uses (sender as TextBlock)?.Text as the caption. So each fires on a label TextBlock, not on the input control its name points to. The inputs themselves, such as patchFileIoSpeedLimitTextBox, keep their names and stay a real TextBox whose Text is filled from store.patch. Sharing a prefix with a real control makes it easy to think the handler is tied to the input and to wire it to the wrong element.

I am renaming each handler to end in TextBlock_MouseUp. I am not changing the bodies or the message text. The other settings screens get the same treatment: dhcpDiscoverResponseCountTextBox, mtuTextBox and serverAutoRestartTimeTextBox become TextBlock names. ssdVhdTransferTypeBlock gains the full TextBlock suffix, and UseMonitorOutputOrderTextBlock_MouseUp is switched to lower camel case to match its neighbours. I am renaming the handlers rather than renaming the controls, because the inputs are the ones correctly called TextBox and ComboBox.

The main risk is the XAML. These handlers are almost certainly attached through MouseUp attributes in the matching .xaml files. Every MouseUp reference has to be updated to the new name, or the XAML compile fails because the handler cannot be found. I still need to search for any other reference to the old names in code-behind. A check should show that the project builds and that clicking each label still opens its own help popup with the label's text as the title.